In Photon (online) matches, asking the multiplayer manager for a player's network entry fails because only the local-network roster is consulted. Callers need an entry for every player in online rooms too, carrying at least the character type and name.

Right now GetBmanNetworkPlayer always indexes networkConnectedPlayers using the string form of viewIDs[playerID]. That dictionary only holds local-network connections, so under Photon the lookup throws unless the key happens to be there. The doc comment on the method already admits this. Anything that reads the entry during an online game, such as the Photon flow the new zone test drives, probably falls over on it.

I'll branch on GameManager.Instance.isLocalMultiplayer. The local path stays exactly as it is. The Photon path builds a fresh BManNetworkPlayer from GetPlayerCharacterType(playerID) and GetPlayerNameByViewID(playerID). I won't try to fill the dictionary from Photon callbacks, because that means keeping two rosters in sync. The cost is that online entries carry no hero choice and no upgrade, and each call returns a new object, so callers must not expect to change shared state through it. The comment needs rewriting to say this. A test should run a Photon game to completion without this lookup throwing.